The knitting layer on rows and columns is fetched under many different ControlDataKind keys across the codebase: KnittingLayer, SpecialControl4, Kw_KnittingLayer, MachineSettingsRow/Column, KwLayerTD/LD. Code should look it up under one consistent key. That way every reader and writer agrees on the same layer value.

In this file, the form-placement loop walks `needle` across the state's columns. At each column it reads `IControlDataColumnKwLayer` via `ControlDataKind.KnittingLayer` and compares it to `dataReferences.RasterFormMode`. It does this in two places: the first scan and the reset scan that starts again from `needle = 0`. Other components read the same layer data under different kinds, such as SpecialControl4, Kw_KnittingLayer and KwLayerTD. If a writer stores under one kind and a reader asks for another, `GetOrDefault` probably returns a default layer. A loop like this one could then miss the matching column and run past the element width, as the comment warns.

I'm moving every row lookup to `ControlDataKind.KwLayer`, and the drawing tool's column lookup to `ColumnKwLayer`. In this file, though, I'm only swapping the kind for `KwLayer` at both sites, because that matches the pattern most other call sites use. Whether the column reads here should use `ColumnKwLayer`, as the drawing tool does, still needs a look. A test should set a column's layer through the writer path and check that this scan stops on that column.